Several test classes each define their own way of reading the player's health, which duplicates the same reflection lookup in more than one place. Reading health should be available to every test from the shared test base, so the tests stay consistent and easier to maintain.

This test class defines a private static Health property that reads PlayerHealth's private "_health" field through Build.Get on the "Player" object. That is the only reason it imports Core.Character. Another test class reads health with the same reflection call written inline. Since the shared base already offers helpers like C<T>, I move Health there as a protected static property built on C<PlayerHealth>("Player"), so every derived test gets it for free.

Once the base owns Health and the Core.Character import, the private copy here has to go. If it stayed, it would hide the inherited member and draw a compiler warning. The using for Core.Character also becomes dead here, so I drop it. The call sites keep writing Health, and the value stays a float read from "_health". Existing assertions on health, such as the tutorial test expecting 92, should pass unchanged. That would confirm the shared property returns the same value.